GetFile and WriteToFile in the Galtarix.Share.Tools helpers wrap their bodies in try/catch blocks that catch Exception and immediately rethrow it. This does nothing except add noise and make the methods harder to read, and analyzers flag it. Please clean these methods up without changing how they behave or what exceptions reach callers.

Right now GetFile opens a FileStream for reading, allocates a byte array of the stream's Length, reads into it, closes the stream and returns the array. WriteToFile creates the file with File.Create, writes the bytes and closes. Each body sits inside a try whose only handler is catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack trace intact, so the handler adds nothing. It doesn't log, wrap or clean up. I can delete the try/catch and keep the statements exactly as they are, and callers see the same exceptions as before.

I could also switch to using blocks so the stream is disposed if Read or Write throws, or replace the bodies with File.ReadAllBytes and File.WriteAllBytes. Both are reasonable, but they change resource behaviour and read semantics. This task is only meant to remove dead handlers, so I'm keeping the change behaviour-neutral and leaving those for later. A test should confirm that a round trip through WriteToFile and GetFile returns the same bytes, and that a missing file still throws FileNotFoundException from GetFile.